Two problems appear when zombies fight the player. Zombie melee damage is applied per frame, so the player loses health or vest faster at higher frame rates. And hitting a zombie that is already dead raises the kill count again. Damage should be the same for the same amount of time at any frame rate, and each zombie should count as one kill only.

In ZombieController, the in-range attack calls pscript.Damage with 0.1 * mytime / 60 and VestDamage with 0.05 * mytime / 60. Both amounts are per frame, so the damage rate depends on frame rate. I want to multiply by Time.deltaTime instead of dividing by 60. That keeps the same values at 60 fps (mytime 600 gives 60 a second to health, or 30 to the vest) and makes damage scale with real time. The comment needs rewriting to describe a rate per second.

Damage(float) on the zombie runs the kill block on every hit while health is at or below zero, so EnemysKill can rise more than once for one zombie. The simplest fix is an early return when health is already at or below zero, before it is subtracted. In the tests, one case should run a frame twice as long and expect twice the vest loss, 98.5 down to 96.5. Another should hit the dead zombie again and check the kill count stays at 1.